The signal model in the workspace data model still describes bus ordering with an older bus-kind enum that the code only reaches through static global imports. The rest of the codebase uses the bus-kind type from Rt_Util, so the two have to be kept in step and translated between. The signal's bus kind should be expressed directly in the Rt_Util bus-kind type, and the static global imports dropped where they are no longer needed. Range ordering, node merging and driver/target bit mapping must behave exactly as they do today.

Today `Signal.BusKind` is a `Num_enum_TBusKind`. The constructor sets it to `BusKind_None`. When a net item is added, `BasicUtils.AnalyseBusString` fills a local bus kind, and that value is adopted only while the signal is still `BusKind_None`. After that, `BusKind_Down` decides the stored order: min then max. Every other kind stores max then min. The driver/target connection logic pairs `BusKind_Down` with `BusKind_Up` to decide when bits must be mapped in reverse. None of that logic is wrong. The problem is that the type is a separate alias reached through the `using static` globals, while the shared bus-kind type lives in `Rt_Util`.

My plan is to change the property type to `Rt_Util.TBusKind` and map the members one to one. `BusKind_None` becomes `eBusKindUndefined`, `BusKind_Down` becomes `eBusKindLowValueFirst`, and `BusKind_Up` becomes `eBusKindHighValueFirst`. The new names also describe the ordering better than up/down: "low value first" matches the min-then-max storage. I'm writing the qualified `Rt_Util.TBusKind` rather than leaning on another static import, because the point is to stop depending on the global-alias files. I'm removing the two `using static` lines in the sibling data-model file, which probably only used those globals for this purpose. It still needs a check that nothing else there breaks without them.

The local `busKind` is passed by `ref` into `BasicUtils.AnalyseBusString`, so that method's parameter has to take `Rt_Util.TBusKind` as well. Other code that reads `Signal.BusKind`, or builds the target and driver kinds passed into the connection routine, needs the same treatment. The compiler will flag any that are missed. One thing to keep in mind: the "any other kind" branch stores max then min. If `Rt_Util.TBusKind` has members beyond these three, they land in that branch, just as non-Down values did before. The comments still say "None" and "Down", which is loose wording but still accurate in meaning.

Tests should pin down three behaviours. First, a scalar net leaves the signal at the undefined kind, so later nodes keep overwriting its range. Second, a low-value-first bus stores `RangeValue1` as the min and `RangeValue2` as the max, while a high-value-first bus stores them the other way round. Third, connecting a low-first target to a high-first driver, and the reverse case, still produces the reversed bit mapping across `driverNode.Width()` bits.